The licensing library has been reworked. Its license record no longer has its old member names for the three license texts and their signatures, and its resources no longer offer the old method for fetching the key bytes. The license checker still uses the old names, so it does not build against the current library. It needs to be brought back in line with the library's new surface, with no change in behaviour. Checking, logging and diagnostics should work exactly as before, so the build is green again and nothing that customers rely on shifts.

Right now the checker reads the license through `order.License.FirstText`, `SecondText` and `ThirdText`, with the matching `FirstSignature`, `SecondSignature` and `ThirdSignature`. It gets the key bytes by calling `ObdaLor.Licensing.Properties.Resources.GetPublicKey()` inside a try/catch. The licensing assembly now exposes these as `PrimaryLicense`, `SecondaryLicense` and `TertiaryLicense`, with `PrimarySignature`, `SecondarySignature` and `TertiarySignature`. The key bytes come from a `ResourceData` property. Every reference in this file to the old names fails to compile, and that is the whole cause.

This is a rename, not a redesign. I could add old-named forwarding members back into the licensing library, but that would keep two vocabularies alive and hide the mismatch. Updating the call sites is clearer and keeps the library as its owners want it. The places to touch are three `TraceLogger.Log` calls that format the first text into an encoded message, the signature-verification method, the key-loading block, and `LogOrderIDFields`.

In the verification method I only swap names. The structure of the condition, with its short-circuiting and `Length==0` tests on the second and third texts, stays exactly as it is, and the comment about optional texts still applies. Those `.Length` accesses assume the strings are never null, just as the old ones did. I am not changing that assumption here, but it is worth checking that the renamed properties keep that guarantee.

For the key, `ResourceData` is a property, so the parentheses go. The surrounding try/catch and the `byte[] key = new byte[0]` default stay, so a failure to read the resource is still caught and logged the same way. I should confirm that `ResourceData` returns the same bytes `GetPublicKey()` did, not some other embedded resource that happens to share the accessor. The name is generic enough to deserve that look.

In `LogOrderIDFields` the local variables `bFirstSignature`, `bSecondSignature` and `bThirdSignature` can keep their names. Only their sources change, to `ExtractPartialPublicKey` on the Primary, Secondary and Tertiary signatures. The encoded format strings and the argument order in the six-entry array stay untouched, so the trace output keeps its shape. I also add a `using ADO = Wasabi.Runtime.ADO;` alias next to the existing namespace import. It is probably needed so that code elsewhere in the file can name that namespace without clashing with something else called `ADO`, perhaps introduced by the other reworked files. I still need to look at where that ambiguity comes from before relying on the alias.

The main test is that the project builds against the new licensing assembly. Beyond that, an existing license fixture should produce the same verdict, the same `DrataRaLicenses` count and the same `Info` text as before. The level-10 trace from `LogOrderIDFields` should show the same values and lengths for each of the three texts and signature prefixes. A case with empty second and third texts should still pass verification on the first pair alone, and a missing key resource should still land in the catch path rather than throw out of the checker.